The peer-delivery tests are awkward to read and write. To check that certain events fired when captured notifications are replayed to a peer's table, each test has to build a recorder, dispose it at once, pass it into the delivery helper to be filled, and then loop over a list of event names asserting each one arrived. The same boilerplate appears in more than one test, and the recorder carries a merge method that exists only for this. I want a test to simply name the events it expects when it delivers, with a clear failure naming any event that did not come.

Today DeliverToAPeer takes the count and an optional Recorder. It collects everything sent since the count from CapturingConnection, loads a fresh table, seats a peer, and inside a using block with its own recorder (confusingly named events) it delivers each payload and pumps for 500 milliseconds. If a recorder was passed in, it copies what its own recorder saw into it through Recorder.Take. The two callers create a Recorder, call Dispose on it right away, probably so it does not record anything itself, hand it over as a plain container, and afterwards assert that each name in a fixed list has at least one entry via recorder.Of.

So a disposed recorder gets used as a bag of events, and Take exists only to fill it. Every caller repeats the same foreach-and-assert loop with the same message. The real need is narrow: the caller knows which event names must show up and wants a failure naming the one that is missing. Nothing else reads the copied events.

I'll change the second parameter to params string[] events and move the check into the helper: after pumping, still inside the using block while the local recorder is alive, assert for each name that recorder.Of(name).Length is greater than zero, keeping the message as name plus " did not come". I'll rename the local recorder to recorder, since events now names the expected list. I considered keeping the out-recorder and just tidying the callers, but passing names is simpler, needs no disposed object, and lets me delete Recorder.Take entirely, so I'll remove it from the recorder class as well. Other callers of Take, if any, still need a look before it goes.

The first caller becomes one call listing CursorMoved, ElementAnimationStateChanged, NetworkSoundsPlayed, ChatMessageRecieved and GameStatusChanged, and still compares the returned snapshot against the expected one. The second caller lists PlayerEnteredGame, ElementDragRelease, NotifyAbandonGame and AfkStatusSet. One ordering detail: the event assertions in the second test used to run after the AFK, dice position and HostUserId checks; now they run first, inside the helper. That only changes which assertion reports first when several fail. That test also reused its outer recorder variable in two later using blocks; with the outer declaration gone, both become using (var recorder = new Recorder()), which scopes each one properly.

Edge cases: an empty params list is fine and just skips the checks, so a call with only the count still behaves as before. The checks happen after the 500 millisecond pump, exactly when the old callers effectively looked, since the copy was made then; events arriving after the pump were never counted and still are not. The returned snapshot is still taken after the using block, unchanged.

Both tests already pin the behaviour: each listed event must come through delivery to the peer, and a missing one fails with its name in the message. I'll confirm the two tests still pass after the change, and that misspelling one event name in a call makes the test fail with that name followed by "did not come", to be sure the check inside the helper actually runs.